The layout-building step on the application host is private, so other code in the assembly, such as test harnesses, cannot call it directly the way it is wanted to. Its per-build state also uses field and handler names that do not match the naming the sibling builders (start screen, backstage) are moving to. The layout builder should be reachable within the assembly, and its state naming and event wiring should line up with the rest.

BuildLayout today is private. It creates a LayoutState and casts the sender to the owner and notice.Control to the target. It returns early, wiring nothing, if either cast fails or the target has no Document. After building the editors it subscribes last: Notified goes to OnTargetNotified and Changed goes to OnTargetChanged. The other builders in this partial class, BuildStartScreen and BuildBackstage, are becoming internal and having their state fields renamed (Owner, Session, Document, Context, Tab, Control). So BuildLayout should follow: internal access, and the state field that holds the cast control becomes Settings. The early-return guard and the subscribe-last ordering stay the same, only under the new name.

I also want both target events to route through one handler, state.OnTargetChanged, rather than keeping a separate notified handler. That only compiles if OnTargetChanged's second parameter accepts HandlerTargetThreeArgs through delegate contravariance, so I still need to check its signature in LayoutState. I also need to check whether anything else refers to OnTargetNotified or to the old Target field, because LayoutState itself and any other users must be renamed in step. A test should call BuildLayout with a wrong-typed sender, with a wrong-typed control, and with a null Document, and confirm nothing gets subscribed. It should then confirm that raising either Notified or Changed on a fully built layout reaches the shared handler.